In the second pee mini-game the round timer runs at the speed of the frame rate rather than real time, so the colour and timer behave differently from device to device. A round can also fail to end when the score jumps past 10. Both should be fixed.

Mains in Piss2 is driven by a repeating invoke, going by its own comment that GameOver cancels Mains and Move. Yet it adds Time.deltaTime to the static timer. Time.deltaTime is the last frame's duration, not the gap between invokes, so timer drifts with the frame rate. The colour scaling of timer / 15 and the stop at 25 then fire at different real times on fast and slow devices. Adding the fixed 0.02 per call ties timer to the call interval instead. The same fix is going into Piss1, and probably into the other repeating methods too.

The end check uses score == 10. Hits counted in frames between two calls can take score from 9 to 11, and then the round never ends. Changing it to score >= 10 closes that gap. A test should cover a score of 11 at the check and confirm that GameOver starts. It should also show that timer grows by 0.02 per call no matter what deltaTime is.